On the result screen, when a rewarded movie ad fails to play or there is no ad to serve, the movie preview image stays on screen. This leaves the player facing a dead ad prompt. The preview should go away when the ad cannot be shown. The Z-key shortcut should also stop triggering the present action when the present button is not visible.

In ResultGUI's movie reward callback, the FAILED and NOFILL cases do nothing. So image_movie_prev stays active after an ad attempt that cannot deliver. I'll hide image_movie_prev in both cases, mirroring how the preview should vanish once no movie is coming. Separately, the Z key calls OnPresent whenever it is held, and the old comment leaned on the 3.5 s lockout as the only guard against repeats. Gating it on button_present.activeSelf makes the key behave like tapping the visible button and stops it from firing when the button is hidden.

In JobTests I want to pin down the failure path before the existing success check. I clear the reward source object so no real callback lands, and click OnMovie. Then I send MovieRewardCallback directly with a FAILED status in the ArrayList the handler expects, and assert that ImageMoviePrev is no longer active. After that I restore the source object so the rewarded-movie assertions still run. The test needs System.Collections for ArrayList. NOFILL goes through the same hide, but I am only exercising FAILED here.